When an export definition remembers a target repository that is no longer among the available target repositories, loading the export throws instead of working. A stale saved target should be ignored, and the usual fallback should pick the target: first the repository active in navigation, then the first accessible one.

Today the target-selection block checks only that ExportDefinition.TargetRepositoryGuid is not Guid.Empty. It then sets SelectedTargetRepositoryId and calls TargetRepositories.First with that id to fill TargetEnginePostfix and TargetSecret. If the remembered guid is no longer in the filtered TargetRepositories, First throws. The comment above the block promises a priority order: saved guid, then the navigation repository, then the first accessible one. A stale guid never reaches those fallbacks.

The simplest fix is to widen the guard with a TargetRepositories.Any check on the saved guid. A stale id then drops into the existing next branches. I could use FirstOrDefault with a null check inside the block instead, but then I would still have to route to the fallbacks by hand. Guarding the condition keeps the existing order intact.

The same block exists in a sibling view model and needs the identical guard. I will also update the comments in both places, since they currently say the code throws.

Tests should cover three cases. A valid saved guid still wins. A stale guid falls back to the navigation repository. A stale guid with no navigation repository falls back to the first accessible one. No case should throw.